Across the receipt parsers and helpers, the code calls ToString() on values that are already strings and wraps a string result in Convert.ToString. The result is noise that makes the parsing logic harder to read. Remove these redundant conversions without changing any behaviour.

In this file the accepted-date line is run through YogiyoDateConvert and stored in orderList.m_strAcceptDate. That field is then passed to DateTimeParse with an extra ToString(), and the value feeds the 180-minute age check. The URL-style encoder also builds `result` by concatenating "%" plus a hex string, then returns Convert.ToString(result). Both wrappers do nothing. On a non-null string, ToString() returns the same instance, and Convert.ToString(string) returns its argument. The one difference is null: ToString() on a null field would throw, while passing null through lets DateTimeParse deal with it. The field comes straight from YogiyoDateConvert, and I should still confirm that it cannot return null.

The same pattern appears in the other parsers and helpers: redundant casts to SOrderList, `(9).ToString()`, `"2".ToString()`, a `? true : false` ternary, and exe.ToString() and date.ToString() in the shared helpers. I'll clean all of them up together so the code stays consistent. Tests should pin down two things. Receipts older than 180 minutes must still be rejected and recent ones accepted. The encoder must return the same percent-encoded text as before.